In DOTweenAnimationExtensions, the native method handle for IsSameOrSubclassOf is declared but never assigned, so calling it from managed code passes an empty pointer into the runtime. The class should resolve that handle before first use, so the extension works.

Right now DOTweenAnimationExtensions only declares the static readonly NativeMethodInfoPtr_IsSameOrSubclassOf_Public_Static_Boolean_Type_Type_0 field, and nothing assigns it. It therefore stays IntPtr.Zero, and any invoke of IsSameOrSubclassOf goes to the runtime with no method. Other wrapper classes changed alongside this one, such as UIPlayerInfoBase, DynamicPortrait and the DramaFunction display classes, each gain a static constructor. It looks up the native class, runs il2cpp_runtime_class_init on it, and then resolves every field and method pointer. I'll follow that same pattern here.

The usual form stores the class in Il2CppClassPointerStore<T>.NativeClassPtr. I can't do that here, because a static class can't be a generic type argument. Instead I'll get the class with GetIl2CppClass("Assembly-CSharp.dll", "DG.Tweening", "DOTweenAnimationExtensions") into a local, initialize it, and resolve the method by name. The signature is a System.Boolean return with two System.Type parameters, and the flag is false, matching the sibling classes. I'll leave a comment explaining why a local is used.

A test should check that, once the type is touched, the method pointer is non-zero and a call returns the right boolean.